The no-stop-loss watchdog and the orphan-bracket sweep hard-code order-name prefixes such as "JREPL_SLGUARD_", "JREPL_SLGUARD_CLOSE" and, in the reconcile path, "JBOTS_RECON_". They do not follow the replicator's shared tag prefix, so a prefix change would leave emergency stops unrecognised and could let them be copied or cancelled wrongly. The 8-second grace appears as a bare number in the wait, the log line and the dialog text, and some comments cite line numbers that no longer match. Tie all of these to their shared settings, and give the locals clear, consistent names.

VigilarSinSL runs under lockSinSl and scans every watched account. For each one it cancels emergency guards whose position is gone and orphaned OCO brackets, then times how long each open position has gone without a stop. After the grace period it alerts, asks the trader, and may plant a StopMarket guard. Today the guard is recognised and named with the literal "JREPL_SLGUARD_". The close from the dialog is named "JREPL_SLGUARD_CLOSE". The wait when nothing is covered is the literal 8, and that same 8 is passed to the log format and to the dialog text as the seconds value.

The problem is drift. The replicator already has TAG_PREFIX, and another file skips any order whose name starts with the literal "JREPL_". These literals only work while TAG_PREFIX happens to equal "JREPL_". The reconcile order in another file uses "JBOTS_RECON_", which does not even share that prefix. If the prefix changes, guards would no longer match the orphan sweep, and the bracket sweep would stop excluding them. The copy filter might also treat them as trader orders. So every self-issued name should be built from TAG_PREFIX, and the filter elsewhere should compare against ElbenoReplicator.TAG_PREFIX, not a literal.

GRACIA_SIN_SL_SEG is already named in a comment as the calm period after the dialog is dismissed by hand. I am using it for the no-ATM wait, the log seconds and the dialog seconds. That way what the trader reads matches what the code does. I still need to check its value. If it is not 8, the no-ATM wait changes and so do the "8 s" comments nearby, and I would rather fix those comments than keep a second number. The 3-second wait for a partial ATM stays a literal, because it is a deliberately shorter ask. The 15-second replant throttle also stays as it is.

Most of the rest is renaming with no change in behaviour. _cfgV and cfgPC become cfg, and ordsCt becomes ords. instrVivos becomes clavesPregVivas, because it holds ClavePreguntaSinSl keys and not instrument names. The old name hid that the RemoveWhere on sinSlPreguntado compares question keys. Two comments pointed at "line 81" and "line 231". They now name the Remove that re-arms avisadoSinConfirmar and the Closed handler instead, since line numbers rot with every edit. The sibling-order renames sam to hermana, and isMarketNoOco to esClosePosition, in the other files follow the same goal.

There is an edge case with orders left over from a session that used a different prefix. If TAG_PREFIX is not exactly "JREPL_", a still-working old guard would not be found by the orphan sweep. The bracket sweep might also cancel it as a plain OCO orphan if it carries an OCO, which guards are created without. I need to confirm the prefix value before assuming continuity. The in-flight close check matches with Contains("SLGUARD_CLOSE"), so it does not depend on the prefix. The guard cleanup's StartsWith also still matches the close order, as it did before.

Tests should pin three things. A planted guard's name starts with TAG_PREFIX followed by "SLGUARD_", and the orphan sweep cancels it once the position is flat. The bracket loop never touches it. The no-ATM wait and the seconds shown in the log and the dialog all equal GRACIA_SIN_SL_SEG. Finally, the reconcile market order carries the tag prefix, and the copy filter skips it.